Layout validation crashes with an index-out-of-range error when a plate's use-curve setting points to a plate number beyond the number of plates in the layout. It should instead report the normal validation message that the referenced plate has no samples of the chosen curve type.

Right now the check only guards the lower end: it requires `UseCurveType > 0` and `UseCurveContainer > 0`, then indexes `layout.Containers[UseCurveContainer - 1]` directly. If the user sets `UseCurveContainer` to a number higher than the plate count, for example after deleting plates, the indexer throws. Validation should never throw on bad user input, because reporting bad input is its job.

I'll add a short-circuited `UseCurveContainer > layout.Containers.Count` test ahead of the `Positions.Any` lookup, so an out-of-range plate counts as "does not include any samples". That reuses the existing message ("Plate {0} does not include any {1} samples") rather than adding a new one. An out-of-range number can't equal the current plate's own index, so the shorter self-reference message isn't picked for it. The nullable comparison is fine because the earlier `> 0` check already rules out null. A test should cover a layout with two plates whose container points to plate 3 and expect a validation message, not an exception.